There is no coverage today checking that each arena's hazards obey the level options. The Gym's snack cart, the Roundabout's bus, the Beach's crabs, the OilRig's crates and Hell's lava balls should appear during a match when their options are on and never appear when they are off. A regression here changes gameplay silently, so the behaviour needs a test across all five arenas, in both the on and off settings.

The match-play tests already use a Match helper that starts a level with a per-player bool array and a callback that edits the options. Through that callback I can set every entry of options.levelHazardsOn[level] to the wanted value before the match starts. Once the match is running, the current level's levelHazards list should have each entry's enabled flag equal to that value, and I check that first. Each arena has a different hazard component, so I map the level index 0 to 4 onto PoelsevognScript, PlayerEventAI, Crab, Box and FireBall, in that order. That fixes which index is which arena, and I need to confirm the ordering against the level setup. A single parameterised theory with ten InlineData cases covers every arena in both states without duplicating the test body.

A hazard may exist in the scene before it becomes active, so checking that an object exists is not enough. Instead I step the engine for up to 60 * 15 frames, which is probably about fifteen seconds, and stop early once any object of that hazard type has an active gameObject in the hierarchy. When the options are on, the hazard must come within that window. When they are off, it must never come. The fifteen-second window has to cover the longest spawn delay of any arena, which still needs checking. Last, I call Shown() the same way the other tests in this file do.